Updating an entity through the repository misbehaves when that entity is already tracked by the context. Every loaded child in its graph is written back as if it had changed. An entity that was added earlier in the same unit of work and then updated or soft-deleted can be turned into an update of a row that does not exist yet. Updates should write the entity's own row even when no value changed, so the returned count still reports it. Loaded children should be written only when they actually changed. Pending inserts should stay inserts. Detached entities should keep working as they do now.

Today `UpdateAsync`, `UpdateRangeAsync`, `Update` and the soft-delete branch of `MarkDeleted` all call `_dbSet.Update`/`UpdateRange`. That is fine for a detached entity: it attaches the graph, marks existing rows Modified and inserts keyless children. For an entity the context already tracks, though, `Update` walks the whole reachable graph again and forces every loaded child to Modified. Each of those children then gets an UPDATE even when untouched. For an entity still in the Added state with a key already set, it can switch the state to Modified, so the pending insert becomes an update of a row that is not there yet.

I want one helper, `MarkModified`, that every update path goes through, including the soft-delete flag path. It looks at `_context.Entry(entity).State`. When the entity is Detached, it keeps using `_dbSet.Update` so the graph attach and the insert of new children behave as before. When it is Added, it leaves it alone so the insert stands; for soft delete that means the row is inserted with the flag already set. In every other case it sets only that entry to Modified. Changes to loaded children are still picked up by the normal change detection in `SaveChangesAsync`. Forcing Modified rather than relying on detection keeps the row written when nothing changed, so callers still get a nonzero count.

Tests should cover several cases. Updating a tracked parent with loaded, unchanged children issues no child updates. A changed child is still saved. Adding then updating, or adding then soft-deleting, in one unit of work inserts the row. A detached graph with a keyless child inserts that child. An update with no value changes returns 1. Subclasses that override these methods probably deserve a look.